Nothing checks what happens after a gauntlet battle is lost. The player should see the "Party Defeated" result, dismiss it, and land back on the map with the opponent they just lost to still there with its portrait, so they can try again. Without coverage, a regression that drops the opponent or leaves the road blocked would go unnoticed.

The arena tests drive the game through a scripted command string given to Run, then assert on the text of dumped screens. There are tests for raid bosses and other flows, but probably none for a lost gauntlet battle and what the map looks like afterward. I want one that enters the gauntlet from Landmark_6, picks deck CardListItem_005, confirms, goes to the Map, taps GauntletOpp_103, starts the battle, turns on auto, and waits long enough (400) for the fight to end in defeat before dumping.

The first assertion pins the defeat result: "_titleLabel  Party Defeated" in the dump. Then the result panel is dismissed, the script waits for Map, and dumps again. Since the output holds both dumps, I look only at the part after the last "scene Map" so that an earlier map dump cannot satisfy the check. There I expect GauntletOpp_103 with its _opponentIcon texture cha_2d_icon_01004 on the next line, which shows the opponent is still shown and the road is open. This is a test addition only. The loss depends on the chosen deck losing against that opponent under auto play, and that still needs a check against the test data.